The Transaq connector's take-profit code no longer agrees with the current enum member names and fails to build. That stops the adapter from being built at all. The fix must keep the existing behaviour: the offset and spread values get a "%" sign when their units are percent.

In the take-profit section, the code turns TrallingProfiotstup and TrallingProfitSpred into strings. It appends "%" to each when its units field, TrallingProfiotstupUnits or TrallingProfitSpredUnits, equals EnumTypeChange.Percentage. The percent member of EnumTypeChange is now named Percents. Other places that test for percent, such as the QuikIo trailing unit choice and the slippage code in the view, compare against EnumTypeChange.Percents. So the comparison here has to use the same member, or the file will not build.

I only rename the member in both conditions and leave the rest as it is. That covers the string building and the sign-dropping Math.Abs on the spread. I don't keep a compatibility alias, because that would leave two names for one value. Other files probably use old member names as well and need a look. A test should check two cases. With percent units, the offset and spread strings end in "%". With price units, neither string has a "%" appended.